The PCR1000 driver mishandles status replies that reach the serial port in pieces. A signal reply split across two reads gets misparsed, and a truncated or malformed busy reply can throw. Separately, the Icom level command (squelch and similar options) is framed wrongly for values under 100. The driver should wait for the full reply, skip garbage without failing, and send correctly framed level commands.

On the PCR1000 side, ReadString calls ReadBytes once. A reply such as "I1B0" that arrives as "I1B" and then "0" gets a short buffer, so the hex value comes out wrong. The '0' (busy) and '1' (signal) branches use byte.Parse, which throws on anything that is not hex, such as a cut-off "I0" followed by the next "I1B0". I want ReadString to keep reading until it has the requested length, and to fall back to the zero string only when ReadBytes returns nothing. Both branches should switch to TryParse and set receptOK only when parsing succeeds, so a bad reply gets skipped rather than killing the reader. Closing the port should also survive SendCommand failing.

On the Icom side, SetLevel sends a single BCD byte for values under 100. The level field is probably two bytes wide, so a leading zero byte is needed. The tests should pin down that a split "I1B"/"0" reads as 176, that "I0I1B0" followed by "I1C0" still yields 192, and that option 2 with value 50 produces 0x14 0x03 0x00 0x50.